Call sites that name their arguments, as in AlertOnUI(MessageType: ..., Content: ...), do not compile against the dialog service. Code that has several messages must join them by hand before it can call Alert. Both kinds of caller should work as written, with the messages shown together in one alert.

The existing extension class forwards AlertOnUI(type, messagePrompt) to the dialog service. The call sites I need to support pass named arguments called MessageType and Content, and nothing has parameters with those names, so overload resolution fails. I will add an extension overload with exactly those parameter names that forwards positionally. Inside it, the call dialogService.AlertOnUI(MessageType, Content) has to bind to the service's own member, probably the instance method on IDialogService, because instance members win over extensions. I still need to confirm that member exists with a matching signature. If it does not, the call binds back to the new overload and recurses forever. A test should pin down that a named-argument call reaches the real service exactly once.

For lists of messages, I will add an Alert overload that takes IEnumerable<string>. It joins the messages with Environment.NewLine and calls the existing string Alert. A string argument will not pick this overload, because string is not IEnumerable<string>. An empty sequence produces an empty alert, and a null sequence throws from string.Join. Tests should cover line-separated output, the empty case and the null case.